The send-forms window can crash while the user moves between rows in the form list or ticks items. When the oversized-file warning path runs and the previously selected row index no longer points at an existing entry, the app throws instead of carrying on. Separately, when every item ends up checked but no "select all" checkbox has been located, the app hits a null reference. Both paths should be tolerated quietly: no crash, the selection restore skipped when there is no valid previous row, and the header checkbox left alone when there is none.

In the two selection-change handlers, after setting g_fileExceedPopUP and recording g_CurrentSelectionRowIndex, the code checks whether SENDFORMMGR.SendFormInfoObj.ElementAt(g_PrevSelectionRowIndex) is non-null before reading its Msg file size and Data_Check. That null test cannot catch an out-of-range index. ElementAt throws ArgumentOutOfRangeException when the index is outside the sequence, so a stale or negative g_PrevSelectionRowIndex crashes the handler rather than failing the check. This probably happens after the list is reloaded or shrunk, or before any earlier selection has been made.

The smallest fix is to make that first operand ElementAtOrDefault. For a reference-type element it returns null when the index is out of range, and the existing && short-circuits before the later ElementAt calls run. So those calls stay as they are, and they only execute once the index is known to be valid. I could store the element in a local instead, which would read better and avoid walking the sequence repeatedly. But the same condition appears in two handlers, and I want a minimal, matching edit in both. The remaining risk is Msg.ElementAt(0) on an entry whose Msg is empty, which would still throw. That deserves a look, but I am not changing it here.

In the checkbox-sync block, AllItemsChecked ends with g_foundCheckBox.IsChecked = true. g_foundCheckBox is presumably set by a search of the visual tree that can fail, for example before the header template has loaded, so it can be null. Adding a null guard to the condition skips the assignment in that case. That matches the intent: with no header checkbox there is nothing to update. I should check whether any other uses of g_foundCheckBox nearby need the same guard.

Tests should cover three cases. First, g_PrevSelectionRowIndex at -1 and at the collection's Count, where the handler must not throw and must not reset SendFormlist.SelectedIndex. Second, a valid index whose entry is oversized with Data_Check true, where the selection must still revert to the previous row. Third, all items checked while g_foundCheckBox is null, which must complete without an exception.